The UI helper that scales layout measurements for display DPI is called `Ui.S`. The name is too cryptic. Every card's paint and measure code calls it dozens of times, and a reader meeting `Ui.S(36)` cannot tell that it converts design units to device pixels. It is easy to mistake for a size, a string helper or something else. I want the helper renamed to something self-describing, `Ui.ToPixels`, and every call site across the cards updated to use it. Layout, sizes and drawing must not change at all. This is a readability change only.

Right now every card converts its design-unit constants with `Ui.S(n)`. In the RAM map card that covers the body height (30 plus 330), the 36-unit offset of the cell area below the legend, the starting cell size of 22 that the fit loop shrinks from, and all the legend metrics: the swatch offset and size, the text rectangle offset and padding, and the 42-unit advance that is returned. The battery chart, the progress card and the slots card use the same helper in the same way. The single-letter name hides what the function does. That matters most where scaled values are mixed with raw ones, such as the `sz > 4` floor in the fit loop or the `6 *` multiplier in the progress card's `BodyHeight`, because a reader has to know which numbers are pixels and which are design units.

I'm renaming the helper rather than adding a second, descriptive alias next to `S`. Keeping both names would leave half the codebase on the opaque one with nothing to stop new calls to it. A single rename, applied everywhere, keeps one name in use. I'm choosing `ToPixels` because it states the direction of the conversion. The other `Ui` helpers, `F`, `B`, `L`, `TextW` and `Draw`, are out of scope. They are probably just as terse, but renaming them here would widen the change.

The rename has to be mechanical. Each `Ui.S(x)` becomes `Ui.ToPixels(x)` with the same argument and nothing reordered, so every rectangle, loop bound and returned width stays numerically identical. The comments that describe units, like the 16- and 18-unit gaps in the slots card, still read correctly. The definition in `Ui` needs renaming too, and every other card and page that calls `S` has to be updated, or the build breaks. That breakage is useful: the compiler will flag any call site I miss. I still need to check for a local method or field called `S` elsewhere, because the regex must not touch it.

There is no behaviour to test beyond "it compiles and looks the same". A reasonable check is to render a few cards at 100% and at a higher DPI scale before and after the rename and compare `BodyHeight` results and the layout. A compile-time search for any remaining `Ui.S(` confirms the rename is complete.